When the home program restarts and writes its tiles while another program holds the SQLite write lock, we need to know the batch recovers. The whole batch should be rolled back, retried once the lock is released, and written in full. There should be no "Delete DB Files" fallback and no lost tiles. Today nothing tests this path, so a regression could wipe or half-write the stored home.

The test harness already restarts the home over what an earlier run left behind, and it can wait for a log line before writing input. It cannot react to the log while the run is still going. To test lock contention I need to hold the database lock and then free it at a precise moment. The moment is right after the program logs its first retry, "[BusinessDB Exception][Retry(1 / 5)] Busy(5)". So ProgramRun.Start needs to take a per-line callback and call it on every stderr line. It should use the line-reading path whenever either inputAfter or the callback is given. HomeRun.Restart and Launch pass the callback through.

The test starts once so the database exists. It opens a second connection to shared/trusted/sqlite.db with BEGIN IMMEDIATE, then restarts with android_tv set to true so that different tiles (s/cniot, d/cnqart.category) must be written. When the first retry line appears, the callback rolls back and disposes the other connection. The test asserts that the release happened, using the program's stderr as the failure message. It also checks that "ExecuteDBWithRetry success at" some time from 2 to 5 was logged, that "Delete DB Files" never was, and that both new tiles are stored. If those tiles are present, the batch committed whole and was not dropped.